The cone fitter's approximate-start setters wrap the incoming value in an explicit `(UnitNumber)` cast before passing it to the native setter. This covers the apex coordinates X, Y and Z and the axis angles Alpha, Beta and Gamma. The cast adds nothing. It is noise that makes these interop wrappers harder to read, and it hides what type the setter actually receives. The same pattern shows up across the interop layer, in the sphere fitter, the polynomial fitter, the filters and the native allocation calls. I want these setters cleaned up so they read plainly, with no change in behaviour.

Each cone setter first checks that `fitter` is not null and throws `ObjectDisposedException` if it is. It then calls the matching `NativeMethods.SetCone*` with `((UnitNumber)value).GetInternal()`. `value` is the property's own value. For the cast to be a harmless no-op, the property type is probably already `UnitNumber`, or a type that exposes `GetInternal()` itself. I still need to check that the property declarations use `UnitNumber` and that no conversion operator is being invoked. If a user-defined conversion were doing real work, dropping the cast would quietly change which `GetInternal` gets called.

The fix is to call `value.GetInternal()` directly. I am not adding a helper or reshaping the setters: the disposal check and the native call stay exactly as they are. The sphere fitter's X, Y, Z and R setters get the same edit. Several other interop spots carry the same kind of redundant conversion and get trimmed too: the `(void*)` cast in the delete calls, the `(ulong)` cast on `sizeof` in the `ZernikeStandardFitter` constructor, the `(DoubleWindow2D)` cast before `FitMatrix`, and the `(Window2D)` casts in the filter null checks. Two of these need care. Removing `(ulong)` only works if `Module1.@new` accepts an int-sized argument or has an overload for one. Removing `(Window2D)` from the null comparisons must not switch to a different `==` overload, if the window types define one. Both still need a look before I commit.

The disposed-object message in the cone setters says "SphereFitter has already been disposed." That looks copy-pasted, but this cleanup leaves it alone. For tests, the behaviour each setter should keep is simple. Setting each cone property should forward the same internal value to the native fitter, which a round trip through the matching getter confirms. Setting any property after disposal should still throw `ObjectDisposedException`. A build with no new warnings confirms the casts were redundant.